The timestamp fields in the data structs (CellTemp, SegTemp, and the max-temperature record) carry an "s" prefix, which reads as string even though they hold DateTime values. The names should match the project's Hungarian-style prefixes so readers don't mistake them for strings.

In the myDataFormat structs, CellTemp holds a two-dimensional DateTime array and SegTemp a one-dimensional one. The third struct, the one with iSegNum_ and dMaxTemp_, holds a single DateTime. All three call it sTimeStamp_. Every other field follows a type prefix: i for int, d for double. So "s" wrongly suggests string. It is easy to confuse with the real string sTimeStamp that the thermal-image lookup compares against with ToString(). I'm renaming all three to dtTimeStamp_ so they line up with the existing convention. This is a pure rename. It does not change types, shapes or behaviour.

Every reference has to follow the rename: the struct initialisers and assignments in the form code, the copy from CellTemp to SegTemp, and the loop in the image lookup. That lookup keeps its local string parameter sTimeStamp, which is correct. Any other uses of the third struct's field still need a search. While I'm at it, I'm renaming Form1_Load to FormMain_Load, along with its designer hookup, and _tm to _cellText. The only check needed is that the build succeeds and the viewer loads data exactly as before.